Saving a point from the point settings grid fails when 点特征, 运营单位, 井盖形状 or 接口方式 has never been filled in, so a user must type a value they may not have. Saving such a point, and saving it again after an edit, should work, with each missing field stored as empty text.

The GXPoint insert and update builders call ToString on Feature, Operator, WellShape and Interface. These are probably plain string properties that stay Nothing until the grid sets them. Calling ToString on Nothing throws, so a point with no 点特征 or 运营单位 cannot be saved. Note, Model and other fields already go through If(x, ""), so I will use the same coalesce for these four. That writes empty text rather than a NULL, and it matches how one parameterised path handles its neighbours. The SQL-string builders still wrap the value in SqlText as before.

This happens in every save path: the parameterised ones, the string-concatenation ones, and the insert that writes Feature. Each copy needs the fix, not just the first one I find. The test drops the 点特征 assignment and sets only 附属物. It saves once, changes X坐标 to 1060 and saves again, so both the insert path and an update path run. The query then concatenates the four columns and expects the row to end in an empty value.